Two behaviours of the editor pages have no automated guard. When the point-control parameters are saved, stored regions matched by identifier should be updated in place, stored ones missing from the editor should be flagged for deletion, and new regions should be appended. If the user refuses the save and it runs again, the new regions must not be added a second time. Separately, pressing delete on an empty reference table must do nothing instead of failing. I want tests that pin both behaviours down so a future change cannot quietly break them.

The region merge lives in DPElementPointControlParams as a private static ProcessRegions that takes the stored list of ParamRegionDO and the editor's list. The rule I want to lock in is this. A stored region whose Properties.Identifier appears in the editor list keeps its instance and takes the editor's values. A stored region absent from the editor is marked IsToDelete but stays in the list. Editor regions with Guid.Empty are new and are appended. The tricky case is a repeated save after the user declines the first one. A second pass over the same lists must not append the new regions again. Probably that works because the first pass leaves those editor entries recognisable, but I only assert the outcome, not how it happens.

Both targets are non-public, so the tests reach them through reflection with the matching BindingFlags instead of widening their visibility. A small helper builds a region from an identifier and a HighAlarmLevel, which gives each region a distinct value to check. The test runs ProcessRegions twice on one kept region, one removed region and two new ones. It then checks five things: the list holds exactly 4 entries, index 0 is the very same kept instance, that instance is not marked for deletion and now holds 6, the removed region is marked IsToDelete, and the entries at indexes 2 and 3 hold 8 and 9 in order. The count assertion matters because appending twice would push the count past 4.

The second test builds a DPReferenceTables page inside a using block and invokes DeleteRecomendation with no selection and no rows. Passing means no exception escapes, which covers the empty-table edge. The method name is spelled as it is in the code, so the lookup has to match it exactly. These tests need the DomainObjects and VDEFacade namespaces plus System.Collections.Generic added to the test file's usings.